Saving a contact form in the commercial budget module fails when the code field holds a number with thousands separators, such as a formatted value. The code should be accepted as it appears to the user in their regional format, so saving does not throw on valid codes.

Right now the save routine builds a PresupuestoFormaContacto and sets COD_FORMA_CONTACTO with Convert.ToInt32(TxtCodigo.Text). That call uses the current culture but only the default integer style, so text with a group separator, like "1.234" or "1,234" depending on the locale, throws a FormatException. If the textbox shows formatted codes, which seems probable, saving fails on any code past the thousands.

I'll use int.Parse with NumberStyles.Integer combined with AllowThousands and pass CultureInfo.CurrentCulture explicitly, so the separator matches what the user sees. Invariant culture is the wrong choice because separators differ by locale. Empty or non-numeric text still throws, same as before, and whatever error handling wraps this block still applies. The file needs a using for System.Globalization. A test should check that a separated value parses under the current culture and that a plain number gives the same result as before.